The repository for address-to-phone/e-mail links can only list links today; it has no way to delete one. Callers that detach a phone number or e-mail from an address need to remove exactly that one link, optionally inside their own transaction.

Today the repository for AddressToPhoneEmail exposes GetAllFromAddressToPhoneEmail, which just calls GetAll, and nothing that deletes. Callers that unlink a phone/e-mail from an address probably relied on data-layer references such as BraveNor.LIMS.DAL.Data or DataAccess that are being dropped elsewhere. So this repository needs its own removal, matching the ones I'm adding to the client-contact link repositories. I'll add a Remove(addressID, phoneEmailID, dbTransaction) that passes both keys to the base RemoveWhere, so only the one matching row goes. That means importing System.Data.Common for DbTransaction.

Unlike ClientContactToPhoneEmail, which takes a nullable phoneEmailID to clear every link of a contact, here both IDs are plain ints. There is no "remove all" form, so no caller can wipe an address's links by mistake. The transaction defaults to null so standalone calls still work. A test should insert two links sharing an address, remove one, and check that the other survives. Running it in a transaction that is rolled back should leave both links.